One of the partial source files for the graph editor module carries a long list of using directives. Many of them name namespaces the file no longer draws on: parts of DataStore, Contracts.Project, the command builder, the undo/redo UI module, the watch window, the complex selector and others. They add noise, hide the file's real dependencies and may cause build warnings. The namespace migration across the LadderCanvasVM partials is a good moment to trim that list to what the file actually needs.

The file already uses the PelreLin.DranoVel namespaces and opens PelreLin.DranoVel.Programming.Project.UI.Module.GraphEditor. Its import block still pulls in namespaces that look unused to me: UIFramework.Utils, UIFramework.Commands.Builder, the three DataStore namespaces, Contracts.Project, Programming.UI.GraphicLangModel, Programming.UI.Utility.ProgrammingModule, Programming.UI.Utility.ComplexSelector, Project.UI.Module.UndoRedo, Project.UI.Utility and Project.Module.WatchWindow. The sibling LadderCanvasVM partials are being moved from PelreLin.DIAStudio to PelreLin.DranoVel, and two of their import lists are being trimmed at the same time. This file should match.

I only delete using directives, so no behaviour changes. Because C# resolves simple names across every imported namespace, I have to check each removal against the build. A type that still sits in one of the dropped namespaces would break the compile. An extension method would be worse, because it can disappear from resolution without the name appearing anywhere in the file. The same applies to name ambiguities: a removal could also resolve a conflict in a different way than before. I keep Caliburn.Micro, Core, UIFramework, Commands, SearchResults, the Programming model, address, text editor and utility namespaces, ErrorCodeDefinition, GraphicLangModel and Undo, because the file probably still relies on them.

There is nothing for a unit test to pin down here. The check is that the project compiles cleanly with no new errors, and ideally fewer unused-using warnings. The existing graph editor tests should pass unchanged. Other files in the same rename still need their own review.